Two scene transition effects in SceneTransitionActions give a misleading name to the loop variable over the randomized point chunks: it is called `log`, though each item is a chunk of points. Readers stumble on this. The loops should read clearly, and behaviour must not change.

In both transition routines, the randomized points are split into chunks with `randomizedPoints.Split(10)` and collected into `chunks`. The outer foreach calls each chunk `log`, and the inner loop then walks `log`. That name suggests a logger or a log record, not a group of points, so anyone reading the transition code has to stop and work out what it holds. I want to rename it to `chunk` in both places, because that matches the `chunks` collection and the comment just above, which talks about splitting the raster into chunks.

This is a rename only. The variable is local to each foreach, so only the loop header and the inner `foreach (var max in ...)` reference it. Nothing outside changes. The inner `max` name is odd as well, but I'm leaving it alone to keep this small. No new test is needed; the existing transition behaviour should stay the same.